In PlayerInput, SelectTargetField and OnSerialize route their results through throwaway locals (newField, allbits) that serve no purpose. The methods should read directly and do exactly what they do now, so the input code is easier to follow alongside the matching tidy-up in PlayerInput2.

SelectTargetField casts a ray from mainCamera through Input.mousePosition and passes it to fieldGroup.GetField. It stores the result in a local newField and then copies that into targetField before returning true. OnSerialize sets a local allbits to false and returns it. Its comment already says that returning false means nothing was written and no state syncs. Neither local is read anywhere else, so they only add lines. I'm assigning the GetField result straight to targetField and returning false directly from OnSerialize.

Behaviour must not change. SelectTargetField still returns true unconditionally, even when GetField finds nothing and targetField ends up null. OnSerialize still writes nothing to the writer. I'm not adding a null check or changing the return value, because that would change behaviour. PlayerInput2 gets the same treatment for its CheckIfLootField result. A test only needs to confirm targetField matches GetField's result and OnSerialize returns false.